The value-formatting code in the touch view models and the device DTM uses placeholder names for its scratch variables: strBuf1, work1, buff2 and num. Nothing says that the StringBuilder is the swprintf output buffer, or that the number is the formatted text parsed back for a round-trip check. This makes the shared-buffer logic and the format validation harder to review than it should be. I want these locals to have names that say what they hold, with no change to behaviour, so the next person to work on display and edit formatting can follow it without tracing every use.

In this view model, one StringBuilder named strBuf1 holds the swprintf output in two places. For the device-side value, when ItemValue is set and the type is FLOAT or DOUBLE, it is formatted with "%" plus Display, which falls back to "g". After strBuf1.Clear(), the same builder holds the offline edit value formatted with "%" plus DisplayOffline. The comment above the declaration already explains why the buffer is cleared in between. The name strBuf1 says nothing about that role, and the "1" suggests a second buffer that does not exist. I am renaming it to formatBuffer, which matches what the comment describes.

The same pattern appears elsewhere. In the device DTM method that builds strVal, a StringBuilder called work1 receives the Msvcrt.swprintf output for FLOAT and DOUBLE. It also collects enum descriptions through AppendFormat: a single match for enumerations, and "desc + " pieces for bit enumerations, trimmed afterwards. formatBuffer fits that use as well, and one name for the same role in both places makes them easier to compare. In the input-validation code, buff2 holds the swprintf result with its leading spaces stripped, and num holds that text parsed back, through long.Parse for integers and double.TryParse for doubles. I am renaming them to formatted and reparsed, which makes the round-trip comparison against data read plainly. I am leaving buff alone because it is already the declared output buffer there.

I considered going further: extracting a helper for the repeated "if Display is empty use g, then swprintf" block, or giving the device and offline halves separate builders so they would not need the Clear() call. Either change would alter structure and possibly behaviour, and would need its own review. A rename that is mechanical and purely local is easy to check by reading. Each identifier is a method local, so no callers, bindings or serialized names depend on it.

Edge cases here are only about completeness and scoping. Every reference inside each method has to move together, including the Clear() call and the two ToString() uses in each offline branch. Otherwise the code does not compile, or it refers to an outer symbol by accident. The new names must not shadow a field or another local in the same scope. formatBuffer, formatted and reparsed probably do not clash, but I still need to check each containing method. The ordering in the offline branches, where DisplayValueOffline takes the old CurrentEditValue before CurrentEditValue is overwritten, is unchanged by this work. Whether that ordering is right is a separate question that I am not settling here.

No existing test should need changes, since nothing observable differs. The tests worth pinning down cover the formatting itself. A FLOAT or DOUBLE with an empty format should render with "%g". The offline text should not contain the device text, which proves the shared buffer is cleared. A bit-enum should render as descriptions joined by " + " with no trailing separator. The input check should still reject 1.234 against "%.2f". These probably already exist in some form and should keep passing unchanged.